Several runtime pieces misbehave in ways that current tests miss. A parallel process node that is removed and re-added does not start its children again. Tasks removed or cleared mid-update can still run. Removing a pooled micro action neither cancels it nor returns it to its pool. S2StateMachine started in a transition state begins at the wrong value and drifts when driven from FixedUpdate. Game systems ignore their priority. A state controller cannot handle a layer whose state has no animator states. Please fix these and cover them with tests.

I want one pass over the engine tests so that each misbehaviour is pinned by an assertion. Most fixes live in the runtime classes. The test file has to show the intended behaviour precisely enough that a regression fails loudly.

For the process tree, the test already checks that after an update the parallel node is inactive and the root stays active. I extend it to remove the parallel node from the root, add it back and update again. The log must then hold "a init" twice, which proves re-adding restarts the children. For the task executor I build a case where task C calls RemoveAction on task A from inside its own update, and B finishes at once. After two UpdateTasks calls the log must read "A True", "B False", "C False". A's update counter must stay at 0 and the executor must be empty. That pins two things: a removed task's update never runs again, and its end callback still fires with the flag its removal produces. The second half queues a task that never finishes next to one that calls ClearActions. After one update the executor must be empty, so the iteration cannot bring back tasks the clear just dropped.

For micro actions, RemoveAction on a pushed Other must do more than make FindAction return null. The last entry in Count.Log must be "cancel side", and the pool's ObtainCount for Other must be 0. That shows the action was cancelled and handed back to the pool. I read ObtainCount as the number of instances still out, but I still need to check that against the pool class.

The S2StateMachine test moves into a MonoBehaviour called Fader, whose FixedUpdate calls UpdateState. That way the value is driven by the fixed step and not by manual calls after each frame. Init now gives ST_To_1 a start value of 0 and ST_To_0 a start value of 1. Before, ST_To_1 jumped straight to 1 and ST_To_0 kept whatever value it had. With rate 2 and a 0.05 step, two frames must give 0.2 and nine more must reach exactly 1. After ChangeState_0, two frames must give 0.8. A fresh Init in ST_To_0 followed by one frame must land between 0.85 and 0.95. I use a range there because the first fixed tick after a re-init may depend on how the step accumulates.

Game systems need their priority respected. I add three systems with priority 9, 5 and 1 that share one static Order list, with the two subclasses inheriting its methods. Init, update and event handling must each reach them highest first. I check the first nine entries as one sequence, so running the phases grouped by system cannot pass by accident.

For the state controller I add a second entry on layer 1 whose name has no states in its list. CallStateTrans with an explicit layer and CallStateTransAll must both return the value passed in while aim is active. After aim moves to "rest", GetCurrentState(1) must be null and a layer-1 CallStateTrans must return 0 without throwing. Leaving aim now logs an exit, so the later "exit run" check shifts from index 2 to index 3. The neighbouring tests for timers under a time scale, cooldown restarts, duplicate singletons and re-added event listeners follow the same plan in their own files.